The Delivery repository still compares the goal/projection group and detail codes against local enums: Grupo.Projecao, Grupo.Meta and MetaProjecaoDetalhe.MensalFiltroDia. The rest of the codebase is moving these codes into the shared Enumerador namespaces. These references need to point at the shared MetaProjecao group and detail definitions, so the project has one source of truth. Behaviour must not change when a goal or projection is saved or when planned is compared with actual.

Right now the save path clears EstabelecimentoID on every MetaProjecaoItem when Grupo equals the local Grupo.Projecao and SubGrupo is 2. When Grupo equals Grupo.Meta it clears the account instead. Further down, the planned-versus-actual code checks Detalhe against MetaProjecaoDetalhe.MensalFiltroDia in two places. One switches the match key to the month ("MM/yyyy"). The other appends the model's filter description to a sub-row's name. The shared Enumerador.dbo.MetaProjecaoDetalhar has DiaDaSemana, Periodo and Competencia, but no monthly-by-day member yet. So I add MensalFiltroDia = 4 there and point both detail checks at it.

For the group I plan to use Enumerador.dbo.MetaProjecaoGrupo. PlanoConta replaces Projecao and Venda replaces Meta. This is only correct if the byte values line up. I still need to check that PlanoConta equals the old Projecao value, that Venda equals the old Meta value, and that 4 matches the old MensalFiltroDia. If any value differs, stored rows would silently take the wrong branch. I could keep the local enums as aliases, but that would leave two definitions that can drift apart. Once nothing references the local enums any more, they can probably be removed. A test should save one projection with SubGrupo 2 and one goal, and check which key gets cleared on each. It should also run the MensalFiltroDia comparison and check the month-keyed matching and the sub-row naming.